The J1939 PGN decoding in this file is hard to read because nearly every scaled value is wrapped twice in float casts, as in (float)((float)raw * factor). The outer cast does nothing, since the arithmetic already produces a float, but it adds noise and makes a reader wonder whether it is guarding against something. I'd like these conversions simplified to a single cast on the raw value, with identical decoded results for every signal. The J1708 and OBD decoders use the same pattern and should be tidied consistently, so all three decoders read the same way.

Today each case in the PGN switch reads raw bytes or integers from PGNData, checks them against a "not available" sentinel (PidSizes.J1939NA for single bytes, Helper.IsHexFF16 or IsHexFF32 for wider fields), and then scales them into J1939.Data. The scaling is almost always written as (float)((float)Helper.CAN2Int32(PGNData, n) * factor), or with CAN2Int16 or a single PGNData byte. Offsets appear too, such as minus 40f for coolant and DEF temperature and minus 273f for oil, exhaust and transmission temperature. The fuel economy fields divide by 512 instead of multiplying.

The inner cast is the one that matters, because it turns the integer into a float before the multiplication. The outer cast only converts a float to a float. A float multiplied by a float literal is already a float, and so is a float minus a float literal. A float divided by the integer 512 is also a float, because the int is promoted. The redundant cast makes the code look as if it is working around a precision or overflow issue when it is not, and it buries the actual scale factor in parentheses.

My plan is to drop the outer cast and parentheses and keep exactly one cast on the raw operand. A cast binds tighter than *, / and -, so (float)Helper.CAN2Int16(PGNData, 2) * 0.03125f - 273f still converts the raw value first and then multiplies and subtracts, in the same order as before. I am deliberately leaving alone the casts to short, such as DefLevel and ThrottlePos computed as (short)((float)PGNData[n] * 0.4f). There the outer cast truncates to an integer type and does real work, so removing it would change results or fail to compile. I also considered a helper that takes a raw value and a factor, but that would change every call site's shape for no gain. The single-cast form is the smallest edit that keeps each formula readable where it is used.

On precision, C# may evaluate float intermediates at higher precision. An explicit (float) cast forces rounding to float, but so does storing the value into a float field. Assuming the J1939.Data members are float, which the existing code suggests but which I should confirm, the stored values are bit-for-bit the same. If any member turned out to be double, the stored value might no longer be the same float result, because without the cast nothing forces rounding to float before it is widened. The sentinel checks, the byte offsets and the SetSingleSourcePGN calls after DefTotalUsed and DPFRegenDistance all stay as they are.

The same pattern exists elsewhere and should be fixed at the same time for consistency. In the J1708 decoder, distance, odometer, fuel used, idle fuel, total hours and idle hours are computed as (float)((float)Helper.CANToInt32(MIDData) * factor). In the OBD decoder, PrimaryFuelLevel is computed as (float)((float)OBDData[Ptr] * 100f / 255f). Both get the single-cast form. In the OBD expression the multiplication by 100f still happens before the division by 255f, as it does now.

A test should decode fixed payloads for a few representative PGNs and check that the stored values match the old formulas exactly. Good cases are a 32-bit count times 0.05f for TotalHours, a 16-bit value times 0.03125f minus 273f for OilTemp, a byte minus 40f for CoolantTemp, and a 16-bit value divided by 512 for InstFuelEcon. The test should also confirm that sentinel inputs still leave the fields untouched. For the OBD path, it should confirm that a raw 255 fuel level still gives 100, as the existing comment promises.